The table-creation methods in the database model classes store their connection string in a local named `conn2`. The name says nothing about what it holds and reads like a leftover from an earlier draft. This is part of a wider tidy-up of the codebase. In all four table-creation methods (`CreateTblFilesList`, `CreateTblMovieList`, the second `CreateTblFilesList`, and `CreateTblMovieListFlash`) the local should have a descriptive name. Behaviour, table schemas and the existence checks must stay exactly as they are.

Each table-creation method in this file follows the same pattern. It fetches a connection string via `GetConnectionString()` into a local called `conn2`. It returns early if `IsTable` reports the table already exists. Otherwise it opens a `SqliteConnection` with that string and runs the CREATE command. The "2" suffix suggests a second connection or an alternative string, but there is only ever one per method. So the name misleads more than it informs. I'll rename it to `connectionString` in all four methods so they read the same way.

This is purely a local rename. Each `conn2` is scoped to its own method and used in two places: the assignment and the `SqliteConnection` constructor. Changing both occurrences in each method leaves behaviour untouched. The order of operations stays the same: `GetConnectionString()` is still called before the `IsTable` check. I considered moving the call below the early return, since the value is unused when the table exists. I'm leaving the order alone because `GetConnectionString` may have side effects worth keeping, such as the directory creation in `GetFilePath`, and this pass should not change behaviour. I'm also not renaming the misspelled `conectionInstance` here, to keep the scope tight. That could be done separately.

The sibling cleanups in other files are of the same kind. They include merging the title string, turning the `_Favorite` auto-property into a field, and removing dead locals in `DBOperationFlash`. None of them touch these methods. No tests need new assertions. The existing behaviour, where each table is created once and skipped on later starts, should still hold, and a build plus a quick run against a fresh and an existing database would confirm that.